The coroutine helper classes in mainScreenController keep their reference to the owning controller in fields with unclear names: zl, aab, aac, aah and aai. Every line of the instant-play and help-screen logic reads like "zl.proShopButton" or "aac.helpTextGui1", so it is hard to see that these are all the same main-screen controller. Reviewing and changing the language branches is slow and error-prone. I want each of these helpers to refer to the controller under one clear, shared name. Nothing about menus, text, layout or timing should change.

Right now each generator and enumerator nested in mainScreenController stores the controller passed to it as self_ in its own field. launchInstantPlayEnumerator calls it zl. helpScreenStartGenerator calls it aab, and its nested helpScreenStartEnumerator calls it aac. The ie/ig pair uses aah and aai. The bodies then do all their work through that field. In launchInstantPlayEnumerator that means bringInAd, activating the instant-play buttons, the fullGameUnlocked and isFullGame checks, the languageIndex branches for the pro-shop button and the user message, and the final call to instantPlayButtonsLanguages before yielding a one-second wait.

The names themselves are the problem. They carry no meaning, and they differ between classes that hold exactly the same thing. Someone reading the help-screen page builder has to remember that aac is the controller, and then relearn that zl is the controller somewhere else. I'll give every one of these fields the same name, controller. It says what the field holds and makes the bodies read naturally.

I'm doing a plain rename and not restructuring anything. The repeated per-language blocks are tempting to collapse. Languages 1 to 4 set the translated pro-shop button to identical scale and position, and the Japanese, Korean and Chinese message branches differ only in the resource name. Folding them together, though, would mix a behavioural refactor into what should be a zero-risk readability change. The same goes for the zero resolution-factor division the comments warn about. That stays exactly as it is. Each member access changes only its receiver name. Arguments, literals, strings like "Choose Level of Difficulty." and the state numbers passed to Yield and YieldDefault all stay as they are.

Because these are partial classes, the field declarations and their uses are split across files. helpScreenStartEnumerator's MoveNext, for example, lives elsewhere and reads aac.backToHelp1Selected, aac.helpTextGui1 and so on. All of those references have to move to controller at the same time, or the build breaks. The ie/ig pair needs the same treatment in its own file. The launchInstantPlayEnumerator constructor, and its enclosing generator if it has one, probably assign zl from self_ in another part, so I still need to find and update those. A project-wide search for each old name, done before I finish, should turn up any stragglers.

Several edge cases need a look. The generator and its nested enumerator will now both declare a field named controller. That is legal, since a nested type's own instance field is what unqualified lookup finds inside it and there is no implicit outer instance. It does mean I must not accidentally write to the wrong one. The helper classes are marked Serializable. Renaming a field changes its serialized name, but these coroutine objects are created fresh and are probably never persisted, so I expect no data impact. It is still worth confirming that nothing serializes them. Reflection or string-based lookups of the old names would also break silently, so I should check for those too.

For verification, the main point is that behaviour is unchanged. The project must compile with no remaining references to zl, aab, aac, aah or aai. A test, or a manual run, should start instant play in locked and unlocked states across language indices 0 to 4. It should confirm the same buttons activate, the same message text or prefab appears, and instantPlaySelected is cleared only after the one-second wait. The help screen should likewise build its first page and clear backToHelp1Selected after its wait, just as before.